Three problems in the service layer need fixing. Register and Login put their fields in the URL query string and post an empty body, but these should be sent as an ordinary form post. When an image-upload reply cannot be parsed, the cleanup can release the shared critical region while another caller still holds it. On devices whose locale writes decimal commas, the work-order and offer searches put commas into the latitude and longitude in the request path. Each of these should behave correctly however the reply looks and whatever the device locale is.

Today Register sets `client.QueryString = params_Object` and calls `UploadStringTaskAsync` with `string.Empty`. Login does the same, and it also sets the `application/x-www-form-urlencoded` content type even though it sends no body. So both requests are POSTs with an empty body, and every field travels in the URL. I want the fields in the body, in the form-urlencoded shape that the content type already declares. Register needs the same header added.

I could hand the collection to `UploadValuesTaskAsync`, but that encodes the values, and the values in `params_Object` are probably URL-encoded already by whoever builds them. Encoding them twice would corrupt characters like `%` and `+`. I still need to confirm that every caller really does encode them. I'll join `AllKeys` as `key=value` pairs with `&` and add no further encoding, and put a comment saying why. Dropping the `QueryString` assignment on Login also keeps the fields out of the URL. Two edge cases come from the `NameValueCollection` indexer. A key with several values comes back comma-joined. A null key would produce `=value`. Probably neither happens with these params, but I'll check that.

In the image-upload path, `Orm.FieldTechCritcalRegion.Wait()` runs only after `JObject.Parse(response)` succeeds. The `finally` block releases when `CurrentCount == 0`. That check cannot tell "I hold it" apart from "someone else holds it". If the parse throws while another caller is inside the region, the count is zero and we release their slot, which lets a third caller in alongside them. I'll use a local `regionTaken` flag instead. It is declared before the `try` and set right after `Wait()` returns, and the `finally` releases only when the flag is set. If `Wait()` itself throws, the flag stays false, which is correct. Any exception after the flag is set still releases exactly once.

The two search paths, `/Api/WorkOrder/...` and `/Api/mobileoffer/getoffers/...`, interpolate `searchPosition.Latitude` and `Longitude` with the current culture. Under a decimal-comma locale the path gets commas in it. Wrapping the interpolation in `FormattableString.Invariant` fixes the doubles and leaves `l_SearchRadiusStr` as it is, since that is already a string. I'll also update the existing comment, which describes the current-culture behaviour, to describe the new behaviour.

The same locale issue shows up elsewhere. The sync loop parses the sync-frequency setting with `double.Parse` under the current culture, so it gets the invariant culture as well. The distance calculation can also pass a cosine just above 1 to `Math.Acos` when both points are the same, which gives NaN, so it needs clamping. Both of those are in other files. I should also look for any other place that formats or parses coordinates with the current culture.

Tests should cover four things. First, under a culture such as one with decimal commas, both search URLs contain dots in the coordinates. Second, Register and Login send the joined fields as the request body, with an empty query string and the form content type. Third, when the upload reply is malformed while the region is held elsewhere, `CurrentCount` is unchanged after the call. Fourth, when a normal upload succeeds or fails after entering the region, the count goes back to its starting value.